The map tool's UI controller is hard to read because of poor names and a bare number. The scroll-listener setters take a parameter spelled "aciton". The mission-save handler collects its entries in a variable called "dic" that is really an array. The toggle handler uses a vague "flag". The special case for the question-box mission compares against the literal 3. I want these to read clearly, and the question-box check to name the mission type it means, so the intent is obvious and stays correct if the numbering changes. Nothing the tool does should change: saved output, toggle behaviour and scrolling stay the same.

The controller has four readability problems. The save-mission click handler builds a JsonArray named `dic`. It adds one object per stage file found and passes `dic.ToString()` to `MapIOManager.GetSharedInstance().SaveLocal("mission", ...)`. The name suggests a dictionary, but the value is an ordered array of mission entries, so I'll call it `missions`. In the mission toggle handler, the on-branch turns off the other toggles. It then checks `index == 3` to decide whether the last `_missionCount` field gets "1" or is reset. The comment explains that index 3 is a particular mission, but the code itself doesn't say which one.

For that check I'll compare against `(int)MISSION_TYPE.QUESTION_BOX` rather than add a named constant in this class. The toggle index already lines up with mission type, since the save path reads `missionType` as an int. Using the enum keeps one source of truth, and a local constant would just be a second copy of the same number that could drift. Before relying on it, I need to check that `QUESTION_BOX` really is 3 in the enum's declaration. If it isn't, this becomes a behaviour change rather than a rename. I'll also update the comment so it names the mission and still gives the index.

In the off-branch, `flag` starts true and is cleared when any toggle is still on, at which point the handler returns at once. Only when it reaches the end does it force `toggle.isOn = true`. So the variable means "no toggle is on", and `noneOn` says exactly that. The control flow stays as it is. That includes the re-entrant calls from the on-branch, which return early because the newly selected toggle is already on. The three scroll setters `SetPalletScrollListener`, `SetMapScrollListener` and `SetSeedScrollListener` each take a `System.Action<bool>` parameter misspelled `aciton`. They call it with true for up and false for down, so I'll rename it to `action` in all three. Parameter names aren't part of how callers bind to these methods unless someone uses named arguments, so I still need to search the project for `aciton:` call sites.

Since nothing is meant to change in behaviour, a test should pin down what exists today. The saved "mission" string should match, field for field and in order, the output from the same set of stage files. Selecting the question-box toggle should set the last mission count to "1", and selecting any other toggle should reset it. Turning off the only active toggle should turn it back on. Each scroll button should still pass true for up and false for down to the registered action.